The MelmedexMeshState enum has several spellings for the same state. UnMeshed can be written as NotMeshed, Unmeshed, UnMeshedBody or None, and Dirty as Outdated or DirtyBody. Meshed, Failed, Partial and Mixed have their own "Body" and "Mesh" variants. Callers mix these freely, so code that compares or switches on the state reads as if it handled distinct states when it does not. The enum should carry one name per state, and every caller, including the analysis-mesh rendering code, should use that name. Behaviour must stay exactly the same.

The face pass in this rendering code first drops faces with no melmedex mesh or with state None. Each remaining face then goes to an Old or Def list depending on whether its state is Outdated and whether its SettingSource is Reference. Later checks pick NotMeshed faces, which get only body faceting and a null Rendering. The edge pass does the same: it skips None faces, handles NotMeshed faces through the per-edge faceting table, and routes Outdated edges to the Old lists. The comments treat None and NotMeshed as two separate cases. In the enum they are not. Both are aliases of UnMeshed, and Outdated is an alias of Dirty.

That is the problem. The aliases let the code describe distinctions that do not exist. Once each check is written with the canonical name, it becomes plain that the face block is entered only when the state is not UnMeshed, and that the inner test for UnMeshed inside that block can therefore never be true. The same holds in the edge pass, which continues on UnMeshed before it tests for UnMeshed. This behaviour exists today and does not change here. Using one name makes it visible, so those branches and the comments that still talk about None and NotMeshed probably need a separate look.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Enum.GetName and the debugger would still show whichever alias they happen to pick. A switch over two aliases of the same value would still fail to compile with a confusing duplicate-case error. Removing the alias members from the enum is cleaner, and the compiler then reports every remaining use. That is why the change has to reach every caller at once. Besides this file, that includes the scene colouring code that tests for Outdated, the mesh export that counts faces not in NotMeshed, the unmeshed-entity filter, the resource lookup switches that use UnMeshedBody, MeshedBody and the other variants, and the selection checks comparing against NotMeshed. Other files that do not appear here probably need the same treatment, and the build will list them.

In this file the mapping is mechanical: None and NotMeshed become UnMeshed, and Outdated becomes Dirty. I leave SettingSource and the bad-mesh checks alone. The failing-state branches that sit alongside the Dirty checks keep their current conditions.

The edge cases come down to value equality. Every replacement has the same underlying value as the name it replaces, so each comparison evaluates exactly as it did before. That covers the opening guard, the Reference versus body split, and the Old versus Def versus Bad routing for faces and edges. No face moves to a different list, and no map entry gains or loses a Rendering. I need to be careful that None maps to UnMeshed and not to some other state. The enum also has DataModel, NotSet and Unmeshable, and these are separate values that must not be merged into the canonical names.

A test should check that rendering a body with a mix of unmeshed, dirty, meshed and failed faces fills the same face and edge lists as before, for both Reference and body-level settings. It should also pin the display names, so that each canonical state still maps to the same resource strings in the all-bodies and single-body lookups. Finally, a build with no remaining references to the alias names confirms that none were missed.